This tree editor model must be a read-only view. Today it does not meet the editing contract its base class expects, and nothing says that adding, dragging, deleting or renaming nodes is not allowed. The model should build again, offer no "add" command, and refuse every edit clearly.

The class builds its tree and works out parent paths with GetParentNodeModelPath, but it has no answer for the base class's editing hooks. Those hooks are CommandItemForAdd, AddElementBasic, DropElementBasic, RemoveElementBasic, SetLabelBasic and ValidateLabel. Probably the base class now declares them abstract as part of a wider tree-editing change, so every concrete model must supply them. Nothing here should be edited from the tree.

For CommandItemForAdd I return null, for any parent including null, so no add command is offered. I still need to check that callers treat null as "nothing to add". The other hooks throw NotSupportedException. I could quietly return false, but throwing makes any misuse show up at once. ValidateLabel is the risky one: if the UI calls it before checking whether a label may be edited, it now throws instead of reporting an error. I need to check that path. A test should confirm that CommandItemForAdd returns null, and that each edit path ends in NotSupportedException.